Upload progress is wrong when settings are uploaded more than once in a session. For example, after a firmware 2.5 upload, a later 2.0 upload keeps the larger total and never shows 100%. Each upload should measure its progress against its own total steps.

Upload20Settings and Upload25Settings set the denominator with Math.Max(TotalQueries, 28) and Math.Max(TotalQueries, 36). The Max is there because Upload25Settings runs Upload20Settings first. A plain assignment inside Upload20Settings would overwrite the 36 with 28. The catch is that TotalQueries probably outlives a single upload. Once it has been raised to 36, or by some longer sequence, a later 2.0 upload keeps that larger value. Its 28 steps then never reach 100%. Resetting the value at the top of each method brings back the nesting clash.

So the sequence methods stop touching TotalQueries, and whoever picks the sequence sets it exactly. In the firmware dispatch, that means 28 before Upload20Settings and 36 before Upload25Settings. I still need to check every other caller of these two methods, such as any 3.0 path that reuses them. Each must set its own total, or the stale-value problem returns. A test should run a 2.5 upload and then a 2.0 upload, and check that each ends at exactly 100%.